The ThreadProxy completion callbacks in the pickup-order view all name their parameter `obj`. That name says nothing about what the value is: a ThreadProxyCallbackResult that carries HasError, Error and Result. Reading `obj.Result` or `obj.HasError` inside a lambda makes the code harder to follow, and the same habit shows up across other views and controls that use ThreadProxy. I want these callback parameters to have names that say they hold the outcome of the background call. The point is readability and consistency, with no change in behavior.

In this view, ThreadProxy.Execute runs viewModel.QueryPickupOrder in two places and the paged `load` in a third. The first two pass a lambda, and the paged load uses the named method CallbackMethod. Each callback receives a ThreadProxyCallbackResult named `obj`. It clears the progress or waiting state, shows `obj.Error.Message` through MessageBoxHelper when `obj.HasError` is set, and in CallbackMethod it casts `obj.Result` to ListResult<ChoicePickupOrder>, takes PageCount, and replaces Datas. The code works. The problem is only the name: `obj` hides the fact that the value is the result wrapper, and that makes lines like `obj.Result as ListResult<...>` read worse than they should.

I will rename the parameter to `result` in all three callbacks and update each use of it. The other way would be to leave the names alone and add comments. But several comments nearby already explain threading and error handling, and a clear name removes the need for that kind of comment. I am not changing the callback signature or the type, so the ThreadProxy overloads are called exactly as before.

Whether the rename compiles depends on scope. Renaming to `result` must not clash with a local of the same name. Here the lambdas declare no such local, and CallbackMethod already uses `listResult` for the cast value, so `result` is free. The other files are different. In a few of them the callback body already declares `var result = obj.Result as ...`, for example in AddCarCascade_Click and the submit handler. There I need a different name, such as `addResult` or `submitResult`, to avoid a duplicate-identifier error. Callbacks that have no such local can use `result`. The same edit applies in the CarCascade views, the watermark control, and the other call sites, and any remaining ThreadProxy callbacks in files I haven't gone through yet still need a look.

There is no behavior to test. The check that matters is that the project builds cleanly, especially where a local named `result` exists. After that, a quick manual run of one error path and one success path per screen confirms the messages and data still come through.